Searches that filter on document type handle short type names wrongly. A short name such as "Drawing" is supposed to be expanded into its full path, "/Document/Drawing/", while a value that is already a full path stays as it is. Today the decision is made on the wrong character, so some short names go unexpanded and some full paths get expanded again. Separately, changing a document's status should act on the version the caller names through linkstate, so that the version checked for allowed choices is the same version that gets changed.

In both search paths the document type taken from the search conditions under DocTypeFieldName is qualified by GetFullQualifiedDocumentType only when its second character is not "/". That test is wrong. A full path like "/Document/Drawing/" has "D" as its second character, so it gets qualified a second time. A short name whose second character happens to be "/" is skipped. The comment above the first block makes the same mistake by talking about the "second character". The test has to look at the first character, because a leading "/" is what marks an already qualified path. I keep the length guard of more than one character as it is, so an empty value or a single character still passes through unchanged. I correct the comment too, and I apply the same fix to the second search method, which repeats the logic.

In changeStatus the document is fetched with an empty linkstate, while GetStatusChanges checks the allowed choices against the linkstate version. So the check and the change can target different versions. Passing linkstate to GetDocument makes both use the same version, and I update the comment to say so. What GetDocument does with an empty linkstate still needs a look.

Tests should cover "Drawing" expanding, "/Document/Drawing/" staying unchanged, and a one-character value passing through. For changeStatus, a test should confirm that the linkstate version is the one whose status changes.